Several names in the racket-related code say the opposite of what they do, or point to the wrong thing. A helper that returns true for positive values is named as if it checked for negatives. A field holding a racket id is called a dialog type. A lookup into the item master is named after collection info. Rename them so the names match the behavior and future readers are not misled.

`IsNegativeNumber(int value, bool zero = true)` has a doc comment saying it returns true for positive values, false for negative ones, and the `zero` argument for 0. The name is the inverse of that contract. Any caller reading `if (IsNegativeNumber(x))` would get the wrong meaning. I could flip the body to match the name, but then every existing call site would silently change behavior. Renaming to `IsPositiveNumber` keeps the logic and fixes the reading.

Inside the nested racket info type, the public `dialogtype` field defaults to `(int)RacketType.silver`. Its comment calls it the racket id looked up in `MstItemDataList`, so I'm renaming it to `rackettype`. The static `GetMstCollectionInfoEntity(int id)` actually does `ExcelMasterData.MstItemDataList.Find(e => e.id == id)` and returns an `ItemMstData`, so I'm calling it `GetMstItemData`. The `name` and `imgname` getters keep their fallbacks, "銅のラケット" and "ItemBronzeRacket", when no master row matches. These are pure renames with no behavior change.

`dialogtype` is public, so callers elsewhere, and possibly serialized data or inspector fields keyed by that name, need checking and updating. Any uses of `IsNegativeNumber` in this file need updating too. A test should show that `IsPositiveNumber` still returns `zero` for 0, true for positives and false for negatives. It should also show that an unknown `rackettype` still yields the bronze fallbacks.